Many connector queries each hand-write the same SQL filter that drops rows with no access key, empty string or NULL, with Oracle special-cased because it treats '' as NULL. Consolidate so this rule lives in one place and every connector applies it the same way.

Right now each connector's batch or incremental query appends its own inline ternary on varDbaType. On Oracle it adds "column IS NOT NULL". Elsewhere it adds "column <> '' AND column IS NOT NULL". One connector builds the same condition in two steps with an if block, and its order differs. The columns differ from connector to connector (chaveacessonfe, nfe_chave, dockey, t$cnfe$l, chaveNFe and others), but the rule is identical. I'll put a protected static helper on the shared base class next to funcSetLog. It takes the db type and the column name and returns the fragment with leading " AND ". Every call site then becomes a plain append.

The helper has to match the old text exactly for Oracle and non-Oracle, so paging and the START POINTER ordering see the same rows. The NFECHAVEACESSO site becomes a single fragment, which is logically the same. A test should check both outputs for an Oracle and a non-Oracle type, and confirm that case-insensitive matching through clsFunction.IsEqual still holds. The connectors not covered here still need a look for the same pattern.